The chart tooltip shows the wrong actual value beside each series' percentage: it reads a neighbouring data point instead of the one under the cursor. Also, after a series is removed or the chart is cleared, old maximum and minimum values carry over into the next data that is loaded. Both should reflect only the current data.

In the tooltip handler, the percentage comes from stockChart1.GetValue(text, e.record). The real value beside it comes from getChartRealValue(text, e.record - 1). That offset does not line up the real-value list with the chart's record index, so the tooltip pairs a percentage with a value from another row. The right offset is 5 records, which probably matches how many leading records the chart has before the real data starts. I want to confirm that against the code that fills the real-value list, and make sure e.record - 5 can never go below zero for records that return a real value rather than -987654321.0.

The second problem is that maxValue and minValue only ever accumulate. Removing a series through dataList.RemoveAt and RemoveSeries, or clearing dataList and dataRealList, leaves them unchanged. Later scaling or range logic then still reflects data that is gone. I reset both to 0.0 in those two places rather than recomputing from the remaining series. This assumes whatever uses them rebuilds the range when data is added again, which still needs a look. Tests should cover the tooltip value for a known record, and the max and min values after removing a series and after clearing the chart.